After a wallpaper node in the tree is clicked again to unselect it, the next selection can be silently swallowed. The user clicks another node and nothing gets selected, and the preview does not change. Unselecting should clear the selection and nothing more, so that every later click selects its node and updates the preview.

Right now `trvWallpaper_BeforeSelect` cancels any pending selection whenever `unSelectRequested` is set. It then clears the flag and raises `SelectedNodeChanged`. So cancelling depends on a BeforeSelect arriving at the right moment for the right node. When none arrives, the flag stays armed and cancels whatever real selection comes next. The unselect path already does its own work: the Mono branch sets `trvWallpaper.SelectedNode = Nothing` and raises `SelectedNodeChanged` directly. Cancelling in BeforeSelect therefore adds nothing but this stale state. I could narrow when the flag gets cleared, but that still leans on event ordering, which differs across platforms. Removing the handler is simpler and cannot misfire.

I also trim the Mono-branch comment, which still talks about a leftover flag. Wherever `unSelectRequested` is set or declared still needs a look, because it probably becomes dead. A test should click a selected node to unselect it, then click a different node, and check that the second node is selected and the preview follows. The test helpers now share one way of computing a node's screen point for both clicks and drops.